The battle tests for the revive dialog call the dialog's handler methods directly (paying with gold, watching an ad, refusing). This skips the real UI path, so a button that is miswired, unnamed or inactive would still pass. The tests should press the actual buttons the way a player does, so that the wiring between the buttons and their actions is covered too.

Right now the revive-dialog tests grab the `ReviveCharacterDialog` and call `ForGold()`, `ForAd()` and `OnRejected()` on it directly. That only proves the handlers work. It says nothing about whether the on-screen buttons exist, carry the expected names, or trigger those handlers. I want to use the `Click(dialog, name)` helper instead, which probably finds a named button under the dialog and fires its click. The tests I'm changing are the gold revive and one that covers the gold deficit, then the ad revive, then the refusal. The buttons to press are "ForGold", "ForAds" and "Refuse". Note that the ad method is `ForAd` while the button is "ForAds", in line with the existing `ForAdsButton` field. I still need to check that these names match the prefab hierarchy. If "Refuse" is not a real object name, the test will fail because the button can't be found, not because the behaviour is wrong.

The assertions after each press stay the same. For gold: the dialog closes within 60 and health is full. For the deficit: `InAppsManager.difficitGold` is 15, the deficit message shows, and the player stays dead. For the ad: the dialog closes, health is restored, and "Death_Window_Ads_1_1" is sent. For refusal: the player is not alive, the close and lose events are sent, and the defeat panel appears. One thing to watch is timing. If the click goes through the event system and doesn't invoke synchronously, the immediate assertions after the deficit press and after the refusal could race. I'll confirm that `Click` runs the listeners right away.